The number of regions is written as a bare 19 all over the mod: array sizes, range checks on RPC input, config-binding loops, map markers, raid and kill validation, atmosphere plans and placement checks. Nothing ties these to the terrain definition, so adding or removing a region would mean finding every copy by hand, and a missed one would quietly drop or reject a valid region. The region count should come from one authoritative place. A few local names in the settlement code, such as `shore`, `ok`, `object_`, `parent` and `point2`, are also misleading or opaque and should say what they hold. Behaviour must not change.

In the settlement manager, the `built`, `roofs` and `marked` arrays are each sized `new bool[19]`, indexed by region minus one. `Ready(int r)` checks `r <= 19`. The server config loop binds `"Realm" + r` for `r` from 1 to 19. The ZDO scan accepts a `vr_village` stamp only in 1..19. The minimap pin loop runs to 19, and the "built" reply handler accepts `r` in 1..19 before it sets both flags. Other files repeat the same literal: the respawn choice, the settlement protection radius, raid begin and kill crediting, the admin region check, the atmosphere config and plan builder, the map marker loop, and the camp placement `Clear` guard, which allows 0..19. Every one of these means "the number of regions the terrain defines", yet none of them says so.

The risk is drift. `RealmTerrain` already owns `Names`, `CenterX`/`CenterZ` and `Region`, so the count belongs there. I'll replace each bound with `RealmTerrain.Count`. It has to equal 19 today, or every array, loop and guard shifts. I'll confirm that before touching anything. I'll also check that `RealmSettlements.Names` and `RealmTerrain.Names` have at least that many entries, because both are indexed with `region - 1` inside the newly bounded ranges.

Not every 19 is a count, though. The footprint size `(r == 19 ? 28 : 23)`, the atmosphere `if(region==19)` branch and the comment about region 19 keeping its roof flag in its own section all refer to one specific region with a special layout. Replacing those with the count would be wrong, because they must stay pinned to that region even if regions are added. The same goes for the 5 in the map marker loop's start and the 1 and 0 lower bounds. Those are starting points, not counts, so they stay as they are. `Clear` keeps `region < 0` and just swaps the upper bound.

While I'm in this file, I'll fix names that read badly. `shore` actually flags an unplanted wild tree near the center, so it becomes `wildTree`. The grant reply package `ok` becomes `reply`. The `object_` in the cleanup loop becomes `spawned`. `parent` is really the blueprint footprint's center, so it becomes `footprintCenter`, and `point2` becomes `guardPost`. The `legacy` array in the reset path isn't only legacy sections; it's every section that can mark the region, so `sections` fits better. In the wildlife pass elsewhere, `fixedAnimals` counts removals, so it becomes `removedWildlife`. These are pure renames, and the payload order of the grant reply (kind, region, token, roof) stays identical, so existing clients still parse it.

The edge cases are at the boundaries. Region 0 and `Count + 1` must still be rejected by `Ready`, by the "built" reply handler and by the kill credit check. Region `Count` must still be accepted. The config loop must bind exactly the same keys as before, or existing per-world config files would lose or orphan entries. With the count at 19, the keys are unchanged.

A test should assert that `RealmTerrain.Count` is 19 and that the names tables cover it. It should check that `Ready` returns false for 0 and `Count + 1` even when the arrays are otherwise set, and that a "built" reply for an out-of-range region leaves the arrays untouched. It should also confirm that the grant reply still serializes in the same order. I'll need to search the rest of the project for any remaining bare 19 used as a count, since other files still need a look.